The numeric input boxes in the status widget swallow Backspace, Delete, Tab and the arrow keys. Users can type digits but cannot fix a mistake, move the caret, or tab to the next field. These keys should work normally while letters and symbols stay blocked.

HandleKey is a whitelist. A key passes only if it is a top-row or numpad digit, the culture's decimal key (the resolved `code`), `Key.Decimal` when the separator is ".", or `Key.OemMinus` when `acceptNeg` is set. Every other key gets marked handled and never reaches the control. The filter was meant to stop non-numeric characters, but it also blocks keys that insert no text. So Back, Delete, Tab, Left, Right, Up and Down are all eaten, and the fields are nearly unusable for editing.

I'll add those keys to the same allowed condition rather than invert the logic into a blacklist of characters. A blacklist would risk letting through odd keys that the existing culture-specific decimal handling deliberately avoids. I'll also update the summary comment to mention editing and navigation keys. Up and Down may mean something to the hosting control, so that probably needs a check. A test should confirm each of these keys reaches the control, and that letters and minus without `acceptNeg` are still blocked.